The generic update command handler does not update anything. It passes every existing entity through unchanged and then appends the command's entity, so an update leaves a duplicate beside the old one. An update should replace the matching entity in place. It should only add the entity when no match exists.

Right now `Handle` yields every item of `input` as-is. It then yields `command.Entity` once more from a one-element array. An "update" therefore behaves like an append, and the collection ends up holding both the stale item and the new one. I want to compare each source entity with `command.Entity` using `Equals`. On a match I yield the command's entity in place of the old one and remember that a replacement happened. If nothing matched, the trailing loop still yields the entity, so the upsert behaviour stays. Otherwise that loop iterates over an empty array and yields nothing.

Keeping the second loop and swapping its source is the smallest change that keeps the existing iterator shape. Because `Equals` is used, how TEntity defines equality matters. With default reference equality, an updated copy would never match, so this probably relies on entities overriding `Equals`, and that still needs a look. If several source items match, each one is replaced, and I'm fine with that. Tests should cover three cases: replacement at the same position, no duplicate after a match, and append when there is no match.